The GetAll-style list readers in the data layer return a partial list when a row fails partway through, for example on a NULL column. Callers cannot tell such a list from a real short result. On any failure these methods should return an empty list instead, so an error never looks like valid data.

The list methods in this file read rows with a SqlDataReader into a MenuItemC `Model` and add each one to `ReturnModel`. When a row throws, the catch only resets `Model` to a new MenuItemC. That assignment does nothing useful, because the list already holds every row read before the failure and is returned as is. The comment above the read loop even warns that a short list can hide an error. The fix is to reset `ReturnModel` to a new empty list in each of the three catch blocks. I rewrite the comment so it states the new guarantee. Clearing the list would also work, but a fresh list is simpler and matches the assignment style already used here.

The same pattern applies in sibling classes: PageACLC, MenuC (`classlist`) and ImageC. I change their catches and doc comments the same way. For a test, I insert a row with NULL UsrAllow and UsrDeny. This has to be direct SQL with DBNull, because a C# null is sent as not supplied. I then assert that PageACLC.GetAll() is empty and delete the row in a finally block. I pull that insert into a helper so the existing NULL test can reuse it.